The trust report type is recorded under the English identifier "TrustReport" in sample-file logs and in T_RP_TrustReportData. We want it to read 报告 so users see the Chinese label. Trust report data must keep being appended for these reports after the rename.

appendTrustReportData casts its argument to LogCreatSampleFile. It returns early unless ReportType equals the string form of the trust report member of SampleFileEnum. Otherwise it inserts a row into T_RP_TrustReportData, guarded by IF NOT EXISTS, and stores that same ReportType value. I am renaming the enum member to 报告 so its ToString yields the Chinese label. This guard then has to compare against SampleFileEnum.报告. If it doesn't, the guard still names the old member, and the code no longer compiles. Comparing through the enum's ToString instead of a hard-coded literal keeps the filter tied to the enum, so I keep that pattern.

Other references to the old member name probably exist and still need a look, since the compiler will flag them. The edge case is existing rows that already hold 'TrustReport'. The NOT EXISTS check matches on ReportType, so re-processing an old report would insert a second row with '报告'. Whether old rows need migrating still needs checking. A test should pin down two things: a sample with ReportType "报告" produces an insert, and any other type returns without touching the table.